The WCF service host factory stops compiling once the wider refactor lands, because the names ServiceLocator and ServiceHost can now resolve to more than one type. It should build again and behave as before, always using Prirenor.Injection's locator and WCF's ServiceHost.

This factory overrides CreateServiceHost, which returns a bare ServiceHost, and it probably calls ServiceLocator without qualification. Both names used to resolve to one type. The same refactor adds a `using ServiceLocator = Prirenor.Injection.ServiceLocator` alias in many other files, so another type named ServiceLocator is probably now visible through one of the imported namespaces. A second ServiceHost type probably also clashes with System.ServiceModel.ServiceHost. The compiler then reports ambiguous references.

I can't drop the using directives, because the file still needs other types from those namespaces. So I'll add the same ServiceLocator alias the other files use, which keeps the codebase consistent. For ServiceHost I'll write System.ServiceModel.ServiceHost in the override's signature, since that one spot is enough and it matches the base method WCF expects. Nothing changes at runtime. The check is that the project builds and that host creation still returns a WCF ServiceHost with its single endpoint set up as before. Other files with the same ambiguity need the same treatment.